PlayerControl exposes the same two objects under a pile of interchangeable names. The player profile is reachable as Settings, settings, currentMod, GameplayParameters, CurTeam and PlayerData. The Rewired player is reachable as Player, Controller and InputSystemController. There are also duplicate flags (isJoined, LocalUser) and a static IsBot helper. Code across the gameplay classes mixes these names freely, so it is hard to tell which object is being read. I want one name for each concept, with every caller using it, GHLPlayer's fret polling included. Behaviour must not change.

Right now PlayerControl has two real members that matter to gameplay code: Profile, a NetPlayerProfile, and RewiredPlayer, a Rewired.Player. On top of those sit expression-bodied aliases. Settings, settings, currentMod, GameplayParameters, CurTeam and PlayerData all return Profile. Player, Controller and InputSystemController all return RewiredPlayer. isJoined and LocalUser both return IsActive, and PlayerControlExtensions.IsBot just reads Profile.isBot. Every alias forwards to the same object, so nothing differs at runtime. The cost is in reading the code. One file says Input.Player.GetButton, the next says Input.Controller.GetButton, and a third says Input.currentMod.noteSpeed. It looks as if distinct objects are involved when they are not.

I plan to keep Profile and RewiredPlayer as the canonical names, since they describe what the objects are, and delete every alias. Keeping one alias such as Controller would only trade one vague name for another. Any alias I leave in place invites new code to use it. I'll keep IsActive, IsRemote, IsAutoPlay and UsesDigitalPads, because they compute something or read a specific field rather than rename a whole object. The static IsBot extension goes, since IsAutoPlay already covers that flag.

In GHLPlayer, every fret-polling routine reads input through Input.Controller.GetButton, both for the fret checks and for the fallback check when PressedFretMask is still zero. I'll switch each of those to Input.RewiredPlayer.GetButton. Controller was defined as RewiredPlayer, so the calls reach the same Rewired player with the same button ids. I'm deliberately touching only the receiver. Several of these routines have odd contents: masks OR'd with 0, negative button ids such as -3 and -22, negative literals cast through ushort, and the same button tested more than once. I don't understand what those are meant to do. Folding a behavioural change into a mechanical rename would make both harder to review, so I'll leave them for a separate look.

Removing the aliases breaks the build everywhere they were used, and that is useful here because the compiler produces the complete list of callers. DrumsPlayer uses Input.Player for digital and analog pad reads, and Input.Settings for isRemotePlayer and dynamicsMode. The note renderers read noteSpeed, leftyFlip and the modifier checks through settings and currentMod. SoloCounter reads instrument, difficulty and highwayLength through GameplayParameters. While I'm there, the instrument property should be called by whatever name the profile actually gives it. I still need to check every other consumer the compiler flags, including anything that used isJoined, LocalUser or the static IsBot, and move each to IsActive, IsAutoPlay or Profile directly.

There are a few edge cases to keep in mind. Every alias was a plain forward, so null behaviour doesn't change. If Profile is null, Profile.isRemotePlayer throws exactly as Settings.isRemotePlayer did. The doc comment on LocalUser described it as covering local players and remote players shown in this game. That means any caller using it to mean "local only" was already getting IsActive semantics, and replacing it with IsActive keeps that. I should also check whether any code reaches these aliases by reflection or through serialized UnityEvent bindings in scenes or prefabs. The compiler would not catch those.

For tests, the thing to pin down is that input and settings reads are unchanged. With a fixed Rewired input state, each GHLPlayer polling routine should produce the same PressedFretMask and PreviousButtons as before. Drum snare and tom velocities should still come out of the same GetAxis and dynamicsMode calculation. A quick gameplay pass should confirm that note speed, lefty flip, mod-chart detection and solo sections still pick up profile values. Beyond that, a clean compile with all aliases gone is the main check.